In the witch's RefreshHasToSeeSomething, the local booleans are named as if they track seen recipes and seen enchantments, but they actually hold whether unseen ones exist. A comment even apologises for the mismatch. The names should say what the values mean, so the warning-marker logic reads correctly without the disclaimer.

Right now `hasSeenRecipes` takes the result of `RecipeManager.Instance.HasAnyWitchRecipeUnseen(PlusLevel)`, so it is true when something is unseen. There is a comment above it saying exactly that, "despite the variable name". `hasSeenEnchantmentRecipes` is true when `enchantments.Count > 0`, and that count is taken after `RemoveAll(x => x.IsSeen())`. So it also means "some enchantment is still unseen". Both feed `hasSomethingToReview`, which toggles `gameObjectWarningSignal`. The logic is right and the names are backwards. Anyone reading the OR could easily "fix" it by negating the values and break the marker.

I'm renaming them to `hasUnseenRecipes` and `hasUnseenEnchantmentRecipes` and dropping the apologetic comment, since the name now carries that meaning. I'm not inverting the values to match the old names, because that would mean negating twice for no gain. Behaviour must stay identical: the marker shows when either kind of unseen item exists and hides when neither does. Both variables are locals, so nothing outside this method needs to change.